The Mina objekt window has no test for reversing ("backa") a rent notice from its Avier list, which is requirement 49.1. Today only zeroing a notice (49.5) is covered. We want a test showing that Backa, run on Lgh 1001's notice with a reason such as "Avflyttad", marks that notice as reversed and leaves it with no remaining rest. The zeroing check should still be made on Lgh 1002's notice.

The current test, Nollställ_avi_nollar_resten, issues notices once, opens Mina objekt on Lgh 1002's Avier tab, makes the hidden Btn_nollställ visible and checks that NollaAvi zeroes the rest. Reversal through Button4 and the Avisering.frmBackaavi dialog is untested. Rather than add a second test that sets up notices again, I extend this one and rename it Backa_och_nollställ_avi. Reversal goes on Lgh 1001 and zeroing stays on Lgh 1002, so the two actions never touch the same notice.

First I open Mina objekt on Lgh 1001's Avier tab. I read the Avi-ID from the first row's Tag, select that row and click Button4. A StartDialogsvar answers the frmBackaavi dialog by writing "Avflyttad" into MaxBox1 and pressing Button1. I assert that no expected dialog answer is left over, reporting svar.Visade if one is, so any extra or missing popup fails clearly. Then I query Avier directly: Backad must be nonzero and Rest must be 0 for that ID. After that I switch the same form to Lgh 1002 with VisaObjekt and keep the existing zeroing steps. Switching probably reloads the list, so Avirader(mo)(0) should then be Lgh 1002's row. That is worth checking, because a stale row would make the zeroing check run against the wrong notice.